The cycle time editor's label "Cycle Time in ms (0 = Single Shot)" gets clipped, so users cannot read the whole hint about what 0 means. The label should show its full text and the control should stay compact inside its host.

Right now label1 in CyclicEditor has a fixed Size of 180×20 at (3, 6), and tbCycleTime sits to its right at (186, 3). The control itself is 280×30. The text "Cycle Time in ms (0 = Single Shot)" probably needs more than 180 pixels, depending on font and DPI, so the tail with the single-shot hint gets cut off. Widening the label to some other fixed value would only move the problem to a different font or scaling setting.

So I'll set AutoSize on the label, drop its fixed Size, and put the text box under it at (3, 25) instead of beside it. That lets the label grow freely without pushing the text box. The label moves to (3, 9). The control becomes 220×51, narrower and taller. Whatever hosts this editor should be checked, because the new height could overlap or clip if the host uses a fixed slot. A visual check should confirm that the full label text shows and sits above the text box at normal and higher DPI.